With the autosteer option licensed and switched on, the program never opens the autosteer serial port. The steering unit therefore gets no distance or left/right output after an AB line is set and steering is engaged. The port on the Out1 page should be opened so the configured outputs reach the device.

Today updateautosteer only reopens serialPortAutosteer when the COM number changes, and it closes the port when AutosteerONOFF is off. Its summary says outright that a port which was never created is not created here. So when Setup.autosteer and Setup.AutosteerONOFF are both 1 but the port object is still null, nothing ever creates it. The AB guidance path that now writes $ASDIST and $ASTEER checks that serialPortAutosteer is non-null and open, so its output would silently go nowhere.

I'll create the port in updateautosteer on first use, through setupportAutosteer with Autosteercomport and Autosteerbaudrate. I only do this when the option is licensed (Setup.autosteer == 1), and before the existing COM-change logic, so that logic still runs afterwards. What setupportAutosteer does with the empty strings and the false flag still needs a look. I also need to confirm that updateautosteer runs at startup. A test should start the program with a device on the configured COM port, set A and B, engage, and check that distance and steering text arrive.